The Shoot helper in Play decides whether the camera is aimed at the numbered baddie by doing its own physics raycast. That check is hidden from the player's text view, so scripted play cannot see or report what the crosshairs rest on. Aiming should be judged only from what the screen text reports.

Right now Shoot sends "aim" plus the number. It then looks up the target by scanning Engine.liveObjects for a BaddieClass whose first child's TextMesh text equals the number. Each loop it raycasts from "First Person Camera" against layer 8 only, out to 100 units. It waits 0.05 at a time, up to 100 times, until the ray hits that transform, then touches. This duplicates scene logic inside the test driver and uses a layer mask that differs from anything the player sees.

Instead, I'm having Host.Screen report a "crosshairs on:" line. It comes from a raycast against all layers out to 1000 units, naming the baddie's number or "alien" for anything else. Shoot then just waits for screen to contain "crosshairs on: " + number + "\n". The trailing newline matters, so "1" doesn't match "12". The Screen doc comment needs updating too. A test should pin that Shoot touches only once that line matches, and still touches after the 100-wait cap if it never does.